The home-screen button logic in CommonUtils has test coverage for assignment-backed items, but nothing covers products that have no assignment, or enrolment sessions. A product with no assignment should offer the step that fits its kind: play a video, read an ebook, start a course. An enrolment should offer unenroll, leave waitlist, enroll, waitlist or just details, depending on seats, waitlist availability and the unenrolment and session dates. Tests should pin this behaviour down so later refactors of the button rules cannot quietly change what learners see.

The test class already holds theories for GetButtonStatus when an assignment's state and last attempt drive the result. Nothing exercises GetButtonStatus on a Product built without an assignment, and nothing exercises GetEnrollButtonStatus on an Enrolments object. Both types live under ZalnoFen.Model.Home, so the test file needs that namespace imported. I'm only adding tests here. The production code is not changing.

For products, I build a bare Product with only ProductType set and expect "play" for video, "read" for ebook and "start" for course. That fixes the idea that the kind alone decides the step when no assignment exists. For enrolments I fix EnrolledUserCount at 10 and vary the rest. With 20 available seats there is room, and with 10 the session is full. Waitlist is toggled separately. Relative days off DateTimeOffset.Now cover the time windows, with a positive offset for the future and -1 for the past, so no fixed dates are needed. Session start and end share one offset.

The cases each target a single rule. An enrolled user inside the unenrolment window gets "unenroll" and falls back to "details" once that window has passed. A waitlisted user gets "leaveWaitlist". For an open session, free seats give "enroll". A full session gives "waitlist" when waitlisting is on and "details" when it is off. A session already in the past gives "details" even with seats free. IsUnEnrollment is always true, so the cases where unenrolment is switched off stay untested. I should confirm against GetEnrollButtonStatus that it compares seats to the enrolled count the way these cases assume, and that the day offsets are far enough from the boundaries to avoid flaky results.